In the chart's cross-cursor axis label code, both branches compute the label string into a throwaway local named `text1` and then copy it into `rtxt1`. This adds noise to an already dense method. The branches should assign the formatted value directly, with unchanged behavior, so the code is easier to read.

The method checks `TestCrossArea(CrossPos)` to find which chart area the cursor is over. For the main price area, it maps the cursor's Y offset to a value (`bot + (AxisY / AxisHeight) * len`). It then formats that value with `NumbersTools.ToText`, converting it through `MathTools.TailToCustomSystem` first when `IsTailTicksUp` is set. For area 2, it casts the value to `uint` and calls `ToString`. In both cases the result goes into a local `text1` that is used only once, to set `rtxt1`. The later `string.IsNullOrEmpty(rtxt1)` check reads only `rtxt1`.

I'm dropping the intermediate and assigning `rtxt1` directly in each branch, leaving the expressions exactly as they are. The conditional formatting stays one long ternary. Splitting it into an if/else would be a separate change, and keeping the expression identical makes it obvious nothing changed. Nothing else references `text1` in these branches. No new test is needed beyond confirming the crosshair labels still render the same values in both areas.